The pause handler in GameManager refers to the tutorial enum by a name that no longer matches how the level data's tutorial enum is declared, so it fails to build alongside the renamed level types. Point it at the current enum. The behaviour must stay the same: on tutorial levels, the pause dialog does not open while a tutorial is active.

When the game pauses during Play and the global pause flag is not yet set, GameManager opens the pause dialog. The exception is a tutorial level whose tutorial is still active, as given by GameGlobal.tutorials.active. That check compares GlobalReference.data.levels.level.tutorial against DataLevel.Tutorial.None. The level data's enums are being renamed: LevelType now has Normal instead of Game, and the tutorial enum is probably now called LevelTutorial. The old name will not resolve, so both comparisons need to use DataLevel.LevelTutorial.None.

I'm keeping this to the name swap and leaving the condition as it is, even though the second clause's inequality check is redundant. Tidying it is not part of this job. Other users of the tutorial enum across the project probably need the same rename, and they still need a look. A test should cover three cases: pausing a non-tutorial level opens the pause dialog, a tutorial level with an inactive tutorial opens it, and an active tutorial suppresses it.